Several locals in the AutoCAD integration code have names that describe them wrongly, which makes the code harder to read and review. In the document-opening routine, the variable holding the active document is named as though it were a boolean. In the layout-name lookup, the transaction is named as though it were a layout. Both should get names that say what they hold, so readers are not misled. Behaviour must stay exactly the same. This is a readability cleanup across the module, not a functional change.

In the document-opening method, `isCurrent` holds `documentManager.MdiActiveDocument`, which is a document and not a flag. It is compared against the found document to decide whether to switch the active document. When someone reads `document != isCurrent`, they expect a boolean on the right and have to stop and check the type. Further down, in the layout lookup inside the `AutoTransaction` block, `lyt` is bound to `tr.Transaction`. The abbreviation points to a layout, yet the same block later declares a real `layout`, so `lyt.GetObject(...)` reads like a method call on the wrong kind of object.

The fix is a pure rename: `currentDocument` for the active document and `transaction` for the transaction. I could drop the transaction local and call `tr.Transaction.GetObject` directly, but a named local keeps the three long `GetObject` lines readable, and it keeps the rename mechanical. I keep the fully qualified `Autodesk.AutoCAD.DatabaseServices` casts as they are, because touching them widens the change beyond naming. Neither new name clashes in its scope. `transaction` is distinct from the outer `tr`, and `currentDocument` is distinct from `document`.

The same pass runs through the sibling files. `dictionaryId` becomes `entryId`, since it is the id of an entry and not of the dictionary. The parameters on the `Vector3d` converters become `vector` instead of `point`. `fileNameInterper` becomes `quotedFileName`, and `flag` becomes `appFound` in `UpdatePacket`. No test should need new assertions, because nothing observable changes. The existing behaviour to rely on is switching to an already-open document only when it isn't active, and returning the model-space layout name. A compile plus the current tests for those paths is enough to confirm that no reference was missed.